Saving the edited data file fails when the grid contains a row added with 行追加 or pasted in, because that row's empty group cell breaks the group count. The group count should treat an empty group cell as the group "". Then such rows get recorded and the file reads back whole.

GetGroupsu fills ListBox5 with the distinct group names from the グループ名 column. It reads row 0 unconditionally, then checks each later row with IndexOf before adding it. TmpGroupsu is the item count it ends with. A row added through the grid leaves its group cell as Nothing, and a list refuses to take Nothing, so the count breaks on such a row. Appending "" to each cell value makes Nothing come through as "", and real names are unchanged. The same form has to go into the IndexOf check. Otherwise IndexOf would be handed Nothing, which the list refuses there just as it does in Add.

TmpGroupsu sets how many group-selection flags the writer puts at the end of the file, so the count must match what WorkPlan3 expects. The writer also needs a change: its MarkOnOff read has to tolerate "" and Nothing. A test should add a row with 行追加, record the file, and check that it reads back whole.